The level builder only sets up hacking screens for South America, Africa and Australia. Asking it for North America (level 10), Asia (level 4) or Europe (level 7) gives no hacking screen, so those continents cannot be played or tested headlessly. Those screens should be built the same way as the others: the screen object, every PC target and every boss target with a sprite and a working click handler, the selection marker and the loading spinner. Then a test can pick and attack any target, beat several bosses and reach the next continent or the win screen.

Right now the level switch handles levels 3, 5 and 11 through Hacking(Type screen, params object[] targets). That method reads the arguments as alternating name/handler pairs. It creates one GameObject per pair with a SpriteRenderer and that handler, and places each in one of two rows: x = -8 + i/2*1.2, y = ±1.5. Levels 4, 7 and 10 fall through to default and return false. Each of the three existing screens has exactly ten targets, and each target has its own handler type, such as TargetSelector0 or ClickIndex8. That explains the pair encoding.

The new screens are larger. Asia has ten PCs and two bosses, Europe eleven PCs and two bosses, North America twelve nodes and three bosses. I don't want fifteen near-identical classes per continent. Each of these screens gets one handler class with a public int slot. TargetClickHandler, PcClickHandler and NodeClickHandler each write their slot into AttackScreen.clicked_AS, HackMinigame.clicked_EU or HackingMinigame.clicked_NA while the screen's SA_flag0 is set. That means the builder must attach the same type to every target and then set slot per object. So Hacking should return the created GameObjects, and the caller can assign slot = index.

One option is to keep the object[] pairs and repeat the same type for every name. That is long and error-prone, and the caller still can't set slot without looking the objects up again. Instead I'll split names from handlers: a string[] of names plus params Type[] handlers, where the last handler covers every remaining target. The three existing levels pass ten names and ten handlers, so their mapping stays one-to-one. A small Names(prefix, count, bosses) helper builds "PcTarget0".."PcTarget8","BossTarget" and the like, which removes most of the string noise. It needs System.Linq. Slot order then follows name order: PcTarget0..9 are slots 0–9 and BossTarget1/2 are 10/11. That matches what the handler classes document for each screen.

Edge cases. Handler selection uses Math.Min(i, handlers.Length - 1), so a single handler works for any count. Layout keeps the same formula. The fifteen North American nodes reach i/2 = 7, which puts the last column at x = 0.4, a little past the middle. Clicks are matched by object name, so that should be acceptable. The new cases 7 and 10 can sit after case 9 in the switch, because order doesn't matter in C#.

Other code has to change too. Each screen's scrolling log counter hack_txt_n is compared against a hard-coded 101 before wrapping. The comments say hack_txt_array must hold enough entries for that. Long boss logs will index that array on every screen, so the wrap should probably check hack_txt_n plus the next step against GameState.hack_txt_array.Length in AttackScreen, HackingMinigame and HackMinigame. Otherwise a shorter array overflows. The test helper's default seed probably needs to change as well, so the new screens roll the expected outcomes.

Tests should check a few things for each new continent. Picking a given target and attacking should succeed, save progress and reward the player, with the expected slot recorded. A click on another target during an attack should not move the "selected" marker away from the attacked target. Beating every boss in turn should unlock the next continent only after the last one: Asia goes to EU, North America to Africa. Beating both European bosses should set GameState.win and end on level 6. Nothing should appear in Engine.Errors.